The file helpers saveFile, delete and createDirectory require a ThreadWrapper argument even when no background thread or cancellation is involved. Callers without one must pass null explicitly, which clutters call sites across the library. These helpers should be callable without a wrapper, meaning "not cancellable." Existing calls that do pass a wrapper should keep working and keep honouring cancellation exactly as they do today.

Today each of these three methods takes bwWrap as a required parameter, trailing in delete and createDirectory and followed by shouldLog in saveFile. createDirectory checks it through the static ThreadWrapper.cancelled(bwWrap) and returns false if it is cancelled. The one-attempt delete forwards bwWrap to its fuller overload, and saveFile receives it as well. Callers that have no wrapper already pass null. So the real need is to let them omit it. I am giving bwWrap a default of null rather than adding wrapper-less overloads. The code already forwards between overloads (delete calls the variant with an extra argument), and more overloads with the same leading parameters risk ambiguous resolution. A default keeps every existing positional call compiling unchanged. saveFile's shouldLog already follows bwWrap with its own default, so that ordering still works.

The edge case is null itself. Omitting the argument is only safe if every path treats a null wrapper as "never cancelled." createDirectory goes through the static check, which probably tolerates null because it already recurses on parentThreadBwWrap. I still need to look at saveFile and the delete overload it forwards to. Any instance call like bwWrap.cancelled() there would throw on null and should become the static form. I should also check that no other delete or createDirectory overload now becomes ambiguous when the trailing wrapper is left off. Tests should call each helper without a wrapper and confirm the file is saved, deleted or created. A test should also confirm that createDirectory given an already-cancelled wrapper still returns false.